The designer-generated setup code in SettingsDialog is hard to read because it casts fsDirectory and fsAPKFile to FileSelectorBase before setting ShowPlaceholder and Placeholder, while every other property on these controls is set directly. The redundant casts add noise and make the form definition inconsistent. Please make these property assignments read like the rest of the initialization, with no change to how the dialog looks or behaves.

Right now the initialization code sets ShowPlaceholder on fsDirectory and fsAPKFile, and Placeholder on fsDirectory, through an explicit cast to FileSelectorBase. Every neighbouring assignment on the same controls, such as Anchor, Font, Location, MinimumSize, ControlName, Filter, Size and TabIndex, goes straight through the field. These controls are probably typed as a subclass of FileSelectorBase, so the members would be reachable by ordinary member lookup and the casts add nothing. That makes the block look odd and invites the question of whether the cast is hiding something.

I plan to drop the casts and assign the properties directly on this.fsDirectory and this.fsAPKFile. The other option would be to leave the casts and add a comment, but that keeps the noise and the inconsistency. The point that matters is whether the subclass declares its own ShowPlaceholder or Placeholder with the new modifier. If it does, removing the cast changes which member gets set. I still need to check the declared field types and the FileSelectorBase hierarchy before I make the change. If nothing is hidden, the change has no effect on behaviour and is only a matter of readability. A good check is that the project still compiles and that both selectors come up with the placeholder hidden, as they do now.